When a one-touch label is emptied or removed, or every label is cleared, the one-touch call actions that point at it are reset to slot 0. Slot 0 is a real label slot, so these keys end up pointing at a different label. They should instead be reset to the "no label" value, which is what the code elsewhere treats as empty.

UpdateDefaultGroupCallKeySettings resets actions whose slot no longer refers to a non-empty label. It already treats TextRecord.GetMaxLength() as the "empty slot": an action holding that value is left alone while any label has text. Yet in both reset paths it writes 0. The first path is the per-action reset, after which the call type is rebuilt from the entry's call item through FindCallItem. The second is the blanket reset when no label has text. Slot 0 is the first real label, so the key silently becomes attached to whatever label sits there. I will write TextRecord.GetMaxLength() in both places so a cleared action holds the same sentinel the method already recognises. I will also update the summary comment, which currently documents the 0 behaviour.

A test should empty the label an action uses while another label keeps its text, and check that the slot becomes GetMaxLength(), not 0. A second test should clear every label and check that every action, whatever its former slot, ends at GetMaxLength(). It is probably worth also checking the UI or export code that reads the slot, so that it handles the sentinel and does not index past the label table.